In the search form, the customer and product filters each use a name box and a hidden resolved code. When a user edits a name, for example by deleting a few characters or typing a different name, the old code stays set. The search then quietly filters on a customer or product that the name box no longer shows. The code should be dropped on any edit of the name, not only when the name is blanked. The lookups must still leave both the name and the code filled in after a pick.

Right now txtCustNm_TextChanged and txtJpNm_TextChanged clear txtCustCd or txtJpCd only when the trimmed name is empty. Any other edit keeps the earlier resolved code. The query then filters on that code while the name box shows something else. The fix is to clear the code on every TextChanged of the name box. I could compare the new name against the last looked-up name instead, but that means extra state. Unconditional clearing is simpler and matches the rule "the code is only valid for the name the lookup set".

This breaks the lookups as they stand. DoCustSearch and DoJepumSearch assign the code first and then the name. Setting the name fires TextChanged, which would now wipe the code just written. So in both lookups I write the name first and the code second, and the code survives. In the customer lookup's not-found path the box is SelectAll'd and the method returns. It probably does not touch the name text there, so nothing changes on that path. The product lookup returns early on null and leaves both fields untouched. The comment on the _txtJpNm property setter says clearing the name clears its code. It should say changing.

One edge case: if the picked name equals the current text, TextChanged may not fire. That is harmless, because the code is written afterwards anyway. Tests should check three things. Typing one character after a pick empties the code. A successful lookup leaves both name and code set. Clearing the name still empties the code.